Other parts of the game cannot currently tell whether the continue pop-up is showing, unlike the game-over screen, which already has a state flag. We want a reliable way to know when the continue offer is on screen, so input and other UI can respond correctly while the player decides whether to continue.

UIManager already keeps a gameOverOn boolean alongside gameOverScreen, but the continue pop-up is tracked only through continuePopUp.activeInHierarchy. That check is unreliable when the pop-up is dismissed by the continue path: that code calls DOPlayBackwards on its DOTweenAnimation and does not deactivate the object here, so the pop-up probably stays active while it animates out or sits hidden. Code outside this class that wants to block input while the offer is up would see it as still showing. I'll add a continuePopUpOn field that mirrors gameOverOn. It is set true where the pop-up is activated and its tween restarted. It is cleared wherever the pop-up goes away: in the game-over path that deactivates it, in HideContinuePopUp, and in the continue handler right after DOPlayBackwards.

I'm not relying on activeInHierarchy or on the tween's completion callback, because the intent is known the moment the player acts, even though the animation is still running. The other files that read this flag still need a look to confirm they check it instead of the GameObject state. A test should show the flag goes true when the pop-up opens, and false after continuing, after declining into game over, and after HideContinuePopUp.